When a table's key has exactly one data field, no lock statement is generated, so the row is never locked. Lock statements should be built whenever there is at least one data field, and skipped only when there are none.

In the branch that uses keyState.KeyAndDataFields.DataFieldDescs, the guard subtracts one from the count before comparing to zero. A single data field gives 1 - 1 > 0, which is false, so the code never starts the "UPDATE " header with the normalized table name. Only two or more fields produce a statement. The existing comment describes this behaviour but does not justify it. It looks like an off-by-one, probably copied from a loop bound, since the code after the guard emits the first field separately before any others.

I compare the count directly with zero and keep the null check, so a null or empty array still builds nothing. I rewrite the comment to match. I still need to check that any loop after the guard handles the remaining fields correctly when there is only one. A test should pin down that zero fields yield no statement, one field yields a statement naming that field, and two fields still yield the same output as before.